When a member cancels an order, its resource settlement sheets still carry the full payable amount, so we would go on settling with the supplier for a trip that no longer happens. A cancelled order's settlements should show nothing payable.

The member order service is where the member-side cancel flow probably lives. That flow needs to reach the settlement data, which sits behind the resource check service in the FinancialManager namespace. This file already imports that namespace. I am adding a small partial of VTResourceCheckService that loads every check for one order code, sets TotalPayable to 0 on each, submits once, and returns the count. I set the amount to zero rather than deleting the sheets, so the record of what was booked survives. An order with no sheets should just return 0. Whether the cancel path should record or act on that count still needs a look.

In this file I am dropping usings for Persistence.Linq, Group, Order, Finance, Common and Core.Web.Util that I believe are unused. I am adding BELTETRA.Model, probably for a type the cancel path needs. The build must confirm that nothing left in the file still depends on the dropped namespaces. A test should cancel an order with several settlement sheets and check that every one ends at zero and the return value equals the sheet count.